MainController exposes the player's painted picture copy and the target picture as `cpp` and `tcpp`. Nobody can tell from those names which is which. The fields should be renamed to say what they hold, and the tests and other callers should keep compiling and passing.

MainController instantiates the level prefab and stores its PictureProperty in `cpp`. That is the scene copy the player paints. It stores the prefab asset itself in `tcpp`, which keeps the target colours that hint colouring reads from. The only place explaining the difference is a comment in Awake. I'm renaming them `paintedPicture` and `targetPicture` so each name carries its own meaning. I'm not adding wrapper properties or keeping the old names around. Both fields are public but hidden from the inspector, so a plain rename is the simplest option, and every caller updates in the same step.

Callers include Tutorial's check for more than one picture, the share-text property in MainController, the hint-colour branches, and the test helpers. In this test class, the level-name assertion and the black-colour assertion after KeypadEnter now go through `paintedPicture`. The assertions themselves stay unchanged. The tests already pin down that the painted copy carries the level name and the painted colours. That is the behaviour the rename must preserve.